In CablePlug.GetPathPoint, the cubic Bézier evaluation uses a one-letter local, `u`, for the complement of `t`. Readers have to stop and work out what `u` is. The local should have a self-explanatory name so the Bernstein weights read clearly. The returned points must not change.

GetPathPoint evaluates a cubic Bézier over hintControlPoints. It stores 1 - t in a local called `u`, then builds the four Bernstein weights: u cubed, 3tu², 3t²u, and t cubed. The math is correct. The only problem is that `u` is opaque next to `t`, and anyone reading or editing the weights has to trace it back to its definition. I'll rename it to `oneMinusT`, which states its value directly and makes each weight read like the textbook formula.

The name is local to the method, so nothing outside it changes, and the arithmetic stays identical. Results for any t, including 0 and 1 and values outside that range, stay the same. I'm not restructuring the weights or adding a helper, because that would go beyond a readability fix. A test could still pin GetPathPoint(0) to hintControlPoints[0] and GetPathPoint(1) to hintControlPoints[3], which confirms behaviour is unchanged.